The shared test setup registers a blank placeholder position that takes up a column. Plan tests have to zero it out by hand, and report tests expect cells pushed sideways and down by it. The placeholder should occupy no column, so every layout starts with the real positions.

Today `AppSetup.fnStartAs` inserts an empty-id row into `m_position`, `m_staf` and `m_work` through one generic loop that fills only the id columns. For `m_position`, `column_num` therefore gets the table's default, which is probably non-zero. That is why the `PlanTests` constructor first runs `update m_position set column_num = 0` for `t10`/`001`. Right after setup the only position there should be that placeholder, so the update really just neutralises it. `ReportTests` never does this. Its expectations have absorbed the extra column: the weekly sheet expects 山田 at G11 and the monthly sheet at AC13.

Patching each test class spreads the workaround around and is easy to forget. I'd rather fix it at the source. I'll take `m_position` out of the generic loop and insert its placeholder with an explicit `column_num` of 0, leaving `m_staf` and `m_work` as they are. Then the update in `PlanTests` is redundant and can go. The weekly and monthly report expectations shift to where the real first position lands: F11 and AC11. Tests should confirm that the plan screen behaves as before without the manual update, and that the report cells now match the unshifted layout.